The two `LevelAdjust` overloads in the common helper take a boolean named `flag`. Nothing in the name says what it means. The XML writer passes its version-2 indicator into that parameter. The parameter should be named for what it means, so readers stop tracing callers to learn when the level is offset by one.

Both `LevelAdjust` overloads, one taking a `工事費内訳ツリーレベル` and one taking an `int`, set `inc` to 1 when the boolean is false and leave it at 0 otherwise. The XML utility calls the enum overload with its local `isVersion2`. So the flag really means "the data is version 2", and the level gets a one-step shift only for older data. Calling it `isVersion2` in both overloads matches the caller's variable and makes `if (!(isVersion2))` read as intended. I'm leaving the logic, the signatures' types, and the try structure alone, so behaviour stays the same.

Because C# callers could use named arguments, I still need to check whether anything passes `flag:` explicitly. Positional calls are unaffected. Alongside this, the XML utility's vague locals (`readLine`, `work`, `work2`, `iniValue2`) get clearer names. No new test is needed, but existing tests should confirm the levels are unchanged for both version-2 and non-version-2 data.